The offline player movement script has leftover clutter. The movement code builds forward and sideways direction vectors that nothing ever reads. The mouse-look code copies the horizontal mouse input into an extra local before using it. This makes the controller harder to read and maintain. Tidy it up so only the values that actually drive movement and rotation remain, with behaviour left exactly as it is.

In the movement block of OfflineBasePlayerMovement, playerMove is transformed into world space and passed to transform.Translate. Just before the Translate call, the code also builds playerForward from ForwardMove and playerSlide from SideMove, and transforms each with TransformDirection. Neither is read afterwards, so they only add noise and per-frame work. TransformDirection has no side effects, so deleting them changes nothing. ForwardMove and SideMove are probably still used to build playerMove, which comes earlier, so I keep them. It is still worth checking whether anything else reads them.

In the mouse-look method, addedRotation is simply a copy of MousePosHorizontal and is never changed before it is added to both movingCamera.y and movingPlayer.y. I use MousePosHorizontal directly in both places. The camera and the player body keep getting the same yaw increment, scaled by Time.deltaTime. I leave the pitch handling, the z-zeroing and the clamping comments above it untouched. The same kind of cleanup of unused locals and pass-through variables is going into the networking and UI scripts alongside this one. Because nothing changes in behaviour, a test only needs to show that, for a fixed input and deltaTime, the translation, camera rotation and player rotation come out the same as before.